The chart's shared element contract doesn't fit the chart, axes, legend and series that users pick with the mouse. It mixes series-only and axis-only members. Selection needs one uniform way to ask any element for its selectable area and description.

Today Asse ties TitleSize to IGraphElement, and Serie ties IndiceSerie, ZOrder, NomeSerie, MinX through MaxY, Settings and DrawSerie to it. The interface has become a collection of unrelated members. No single element can honestly implement all of them, so generic selection code cannot treat elements alike. Asse already has a Friend LimitiOggetto(area As DrawArea) As Region that returns the area bounding the data for the axis, and the legend has a public LimitiOggetto that returns a frame 3 px wide on each side of its border.

I reduce the interface to LimitiOggetto and Descrizione. Then I wire the existing LimitiOggetto on Asse and on the legend to it, and keep TitleSize as a plain property that still returns SizeF.Empty for infinite bounds or no title. The Serie members simply stop implementing it. This is less work than teaching every element to fake series members. Descrizione probably still needs an implementation in each class, and callers that cast to IGraphElement for the old members need a look. A test should confirm that each element's region comes back through the interface and that TitleSize behaves as before.